The new-password dictionary check works backwards. It rejects a password only when some dictionary word contains it, so a password with a listed word inside it is accepted. Also, a password that starts with a space crashes the first-letter-must-be-alphabetic rule instead of being rejected cleanly.

The query against WORD_MASTER puts the password inside the LIKE pattern, as WORD like '%password%'. That finds dictionary words that contain the password. The rule should work the other way: find words that appear inside the password. The fix is to turn the comparison around, so the escaped password literal is the left operand and the pattern is built from the column as '%' || WORD || '%'. The store is probably SQLite, given gobjSqlLiteDB, so || is the right concatenation. The single-quote escaping of NewPassword still applies. I need to check some edge cases in the word table. An empty WORD would match every password. A word containing % or _ would act as a wildcard. Case sensitivity depends on how SQLite's LIKE treats the text.

In the PwdFirstLetterAlphabet branch, Substring(0, 1).Trim()[0] throws when the first character is whitespace, because Trim leaves an empty string. If I drop the Trim, a leading space gives code 32, which falls outside both letter ranges, so it fails the rule normally. Tests should cover three cases: a password containing a dictionary word is rejected, a password that is only a substring of a longer word is not rejected by this check, and a password with a leading space fails the first-letter rule without an exception.